When the reservation list report's data query fails, nothing checks that the failure is written to the error report log with the venue and the SQL that failed, or that the error still reaches the caller. I want a test that pins down both, so a regression that swallows or hides report query errors is caught.

ReservationBy.ReservationListReport reads from SdlRateNames among other tables. The existing tests only cover successful output, such as totals and which reservation rows appear. The reliable way I have to make the query fail against the seeded database is to rename SdlRateNames before the call. The rename has to be undone in a finally block so a failed assertion cannot break later tests that share the database. I also delete Logs/ErrorReport.log under AppContext.BaseDirectory first, so the text I read afterwards comes only from this run. I still need to confirm that this is the path the logger actually writes to.

The test should pin down three things. The call rethrows. The log entry names the venue and the failing step, in the form "venue <id>: fetchReservationData failed: SELECT". The entry includes the SQL itself, which I check by looking for "SdlRateNames". Assert.ThrowsAsync<Exception> matches the exact type only, so I need to check that the wrapper throws a plain Exception and not a subclass. If it throws a subclass, the assertion has to change. No other code should need to change.